The multiplayer tests leave two flows unchecked. After the guardian-point fight request goes to the server, nothing checks that the guardian dialog closes once the server answers. It could stay on screen over the battle. Also, starting the next battle from the wheel screen that follows a lost random battle is untested. It should search for an opponent again and reach ready-to-start like the first battle did. Both are common paths that players rely on.

The current guardian test starts the session and opens the guardian dialog. It checks that a start_map_point request for Guardian_0 goes out and that fightButtonObject is hidden while the client waits. It stops there, so a dialog that never closes on the server's reply would still pass. I'll extend that test. After another second of engine time, MapGuardianDialogLayer should no longer be displayed. I'll rename the test so it names the closing as well.

For the next battle, I'll play the random_battle stub up to new_battle. Then I'll push a start_multiplayer_layer command with state 3 and new_glory 1, which probably stands for the wheel screen of a lost battle. Next I'll tap OnStartNextBattleClick on RandomBattleGridLayer and replay the stub's first two pushes, with time in between so the search and the battle start can run. The assertions should show that on_player_want_next_battle was sent. They should also show that exactly two send_message_to_game_activity requests with command_type ready_to_start_battle exist, one per battle. Counting them, rather than only checking that one exists, catches a second battle that never gets ready. It also catches a duplicate ready on the first. I'm relying on the existing Pushes and Sent helpers in this test class. Whether the engine times give the game enough time still needs a look if the test turns out flaky.